The map-file and new-event tests are forced into a collection that runs alone, with parallelization switched off, because they once swapped out the global service provider. That slows the suite and hides whether the tests are truly independent. They should run in parallel like the other tests.

Right now this file declares a `ReplacedServices` collection definition with `DisableParallelization = true`. The comment above it explains why: these tests replace the global service provider. `MapFileTests` here and `NewEventTests` elsewhere both carry `[Collection("ReplacedServices")]`, so xUnit runs them serially and apart from everything else. Once the tests receive `TestDialogs` without swapping a process-wide provider, the reason for the collection is gone. I still need to confirm that nothing these tests reach mutates shared static state.

I'm removing the definition and every attribute that refers to it. If I dropped only the definition, any leftover `[Collection("ReplacedServices")]` would still group those classes together, now without the parallelization setting, which is pointless. So I need to search the rest of the tests for other uses of that name. A useful check is to run the whole suite in parallel several times and look for flakiness. That could expose a test's `TestDialogs` answering another test's prompts or recording another test's PDF progress.